In DoCopy, the local variable that holds the result has the same name as the ReturnCode enum type. Every line that reads or assigns it, or compares it against an enum member, is hard to read, and a reader cannot easily tell the variable from the type. The method should keep its exact behaviour. The variable should simply have a name that is clearly distinct from the type, in line with normal local-variable casing.

At present DoCopy declares a local named ReturnCode of type ReturnCode and sets it to ReturnCode.CANNOT_COPY. Later branches assign it NO_MATCHING_EXPORT_RECORDS, the result of StageFromDataTable or StageFromView, or CANNOT_COPY again in the catch block. It is checked against SUCCESSFUL_COPY before ApplyFilter runs, and it is returned at the end. Because the local shadows the enum type's name, an expression like ReturnCode == ReturnCode.SUCCESSFUL_COPY makes the reader work out which occurrence is the variable and which is the type. It compiles only because C# resolves that "Color Color" case, and it is fragile. The fix is to rename the local to camel-case returnCode and leave every enum member reference as ReturnCode.X.

I prefer renaming the variable to qualifying the enum with its namespace, which would leave the confusing name in place. I need to rename every use inside the method: the declaration, the three branch assignments, the SUCCESSFUL_COPY comparison, the catch assignment and the final return. One missed use would fail to compile. The name is local to DoCopy, so nothing outside it needs to change. No new test is needed. The existing copy paths should still return the same codes, including CANNOT_COPY when an exception is thrown and NO_MATCHING_EXPORT_RECORDS when the data table has no rows.